The cross-times calculation works, but it is hard to read. The row that holds the theoretical lap, built from the fastest value of each sector across all files and later labelled TEORICA, is named as if it held the worst times. The sector-count and comparison variables are vague too. The code also has redundant casts on string results and loop indices, and it keeps a throwaway flag around the print preview. I want the code cleaned up so that names say what each value means. Results and the printed report must stay exactly as they are now.

I start with CalcularTiempos. It reads CPar from the first file and uses it to set offSet, which is that value plus 2. It then builds three extra rows. mejor starts its mV at 999999999 and ends up holding the best lap. The second row begins with every raw column, except mnV and anything at or past offSet, set to 99999999. Each of those columns is then lowered to the smallest value across all rows, with mV excluded from the search. After that its mV is set to the sum of the other sector minima. The comment says this directly: the theoretical lap is the sum of the fastest sectors. PonerEstilo also labels that row TEORICA by position. Its current name, peorList, suggests the opposite, and that is the main thing I want to fix. I will rename it teorica.

Next are the smaller names. vueL holds CPar and feeds offSet, so I will call it cpar to match the property. comp only holds the current cell value while it is compared against the running minimum, so valor describes it better. None of these renames changes what happens. Every use of the three variables is inside this method, so the rename stays local. Where the row is added is the part that must not move: mejor first, then teorica, then prom. PonerEstilo depends on that order to label the last two rows.

I also want to drop some casts that do nothing. In the CalcularTiempos loop, i is declared as short, and DataRowCollection's indexer takes an int, so a short converts on its own and the cast to int adds nothing. The same cast is used in the earlier loop that copies each file's Tiempos rows. I still need to check how i is declared there. If it is int or short, removing the cast is fine. If it is a wider type, the cast has to stay. In the time-formatting method, the two branches for times under 60000 wrap a string concatenation in a cast to String. The concatenation is already a string, so I can just remove the cast. The output format stays the same, including the leading minus when signo is false.

In the print-preview handler, bSuccess stores the result of SetupThePrinting only to test it once on the next line. Calling SetupThePrinting directly inside the if keeps the same behaviour: the preview opens only when setup returns true.

I am deliberately leaving the other odd things alone, such as the non-short-circuit & in the column filters, the sentinel values, and the integer division in the average. They are not what this cleanup is about, and changing them could change the numbers in the report. The edge cases the comments describe stay as they are. With equal best laps, the last one still wins because the test is <=. The average still truncates. A null raw cell will still throw on the int cast.

A test should fix the outputs so the rename cannot quietly change them. With two or three files of known sector times, the teorica row should hold the per-column minima, and its mV should equal the sum of the sector columns. prom should equal the truncated mean of mejor and teorica per sector. The last three rows of TiemposCruzados should appear in the order best, theoretical, probable. The formatter should still return its seconds-only form, with and without the minus sign, for times below 60000, and "--.---" for values that reach none of its branches.